The ad SDK misbehaves in several ways that users and the ad server can notice. The online request always sends an empty platform type instead of the one it is given. A banner that fails to load is still reported as loaded when the next ad's banner loads. Starting the workflow again before going online sends extra registrations on each retry. Showing the page again after all retries are spent fails instead of going online and ending again. Posted values containing "+" or "/" reach the server altered. Opening the ad page with no ad address fails instead of just going back. Each case should be fixed and covered by a test.

I'm writing the tests in the RequestController test class first, one per fault, so each behaviour is fixed where the SDK meets the test server. Today the request data object's constructor ignores its `_MA` argument and assigns an empty string. So the online request never carries the platform type. The first test launches normally, waits for "online" and checks that `CalnoNoServer.LastOnline["MA"]` is "MA". The fix is to assign `_MA` the way every other field is assigned. Only `AS` keeps its fixed source, and the comment should then mention only `AS`.

The banner fault is about handler lifetime. When the banner request is set up, a load handler and a failure handler are both attached to `ConstDataController.WBBanner`. The failure path removes only `_tempFailed`, so `_tempLoadHandler` stays attached. The next banner that loads successfully then fires the stale handler too, and a "loaded" event and display report go out for the ad that failed. I'd rather detach the load handler in the failure path than add a completion flag, because the handler pairing is the real cause.

To test it, I invoke `GetAdListComplate` through reflection with a reply whose banner page the server lacks. Then I advance the clock and call `CalnoNo_NextAD`. The expected events are "received", "loaded", "received", "received", "loaded", so the failed banner produces no "loaded". The seen-requests string is pinned as well.

The retry timer has two faults in the setup code. It subscribes `ReTryOnlineTimer_Tick` every time setup runs. Calling `WorkFlowStart` again before going online therefore stacks handlers, and each tick sends several online requests. Removing the handler before adding it makes the subscription idempotent without tracking state. Setup also reads `ReTryInterval[0]` and calls `RemoveAt(0)` unconditionally. Once the retries have used up the list, re-entering setup throws. Checking that the list is non-empty before taking the next interval fixes this. When the list is empty, the timer keeps the interval it already has.

Two tests cover the timer. One launches with a bad app id so the workflow exits, then starts again and retries once, and expects exactly "online online online". The other navigates back to `/CalnoNoPage.xaml` after the exit. It expects the page to show without the SDK view and the events to read exit, kAErrorInvalidRequest twice over.

`MtRequestClient` writes keys and values into the form body unencoded. A base64 "+" therefore arrives as a space, and "/" or "=" can confuse parsing. I'll URL-encode in the constructor and in `SetData`, so every caller benefits, rather than changing what `EnDnManger` produces. I'll also wrap `RequestReady` so a failure writing the request stream is reported through `DownloadStringCompleted` as an error. Right now that failure escapes on a background callback. The test keeps encrypting until the output contains "-", then converts it to plain base64 so "+" is present. It posts this through the client and requires a reply containing `"CF":"1"`. It waits with `TestPhone.Until` and stores any error message as the reply, so a failure shows up in the assertion rather than as a hang.

Finally, the ad view calls `GoBack` when there is no ad address but then carries on and wires up `WBADView`. It should return right after going back. That test belongs in the ad-page test class. It navigates with an empty `CurrentADUri` and asserts that no unhandled exception is raised.